The packman trade screen at the inn no longer builds. The packman info it reads, and the shared clock in DataManager, now use different member names for the trade item list, the trade end time and the current time. The screen still refers to the old names. Other screens are being moved to the renamed data members at the same time. This screen needs to follow so the project compiles again. It should keep showing the same prices, haggle counts, covers and remaining time, with the same checks before haggling or buying.

Right now the packman screen reads everything from packmanInfo through the old members. The slot setup loops over packmanInfo.tradeitem. For each entry it builds an stAdjutantEquipItem from itemid, fills the gold and ruby price labels and the haggle count label, and turns on the cover when state equals 0. The remaining-time label subtracts DataManager.currentTime from packmanInfo.last_time. The haggle and buy paths index tradeitem with the shared selectTradeItemIndex to read hagglecount, goldPrice and rubyPrice. OnClickHaggleOK and OnClickBuyOK then run the same last_time minus currentTime check to see whether the trade window has closed.

The need comes from outside this file. The packman info type now exposes the item array as m_Items and the end time as m_EndTime. DataManager's current time is now dtNow. So every old reference here is a compile error. The related screens are going through the same kind of rename. The guild member list now reads memberId, accountProfileURL, grade, level, nickname and fame. DominionMainScene now uses m_eSceneType, accountLevel, eKind, isBind and the message box button text members. This file is one piece of that sweep.

I want to keep this a plain rename, not a rework. The item element members keep their names: itemid, goldPrice, rubyPrice, hagglecount and state. Only the container and time members change. Pulling the time check into a shared helper is tempting, because the subtraction is repeated three times. Caching the selected item would also trim the repeated m_Items[selectTradeItemIndex] indexing. But either one would make the change harder to check against the other renamed screens. So I keep each expression in the same place and the same shape, and only swap the names.

On edge cases, nothing should move. The loop still runs to the array's length and indexes packmanItemContainer with the same i. A longer item array would still overrun the container, exactly as it does now. The countdown still formats Hours, Minutes and Seconds, so it still drops whole days. The expiry tests still compare TotalSeconds with zero: "<= 0" in the update path and "<=0" in the two confirm handlers. The gold and ruby prices are still cast to int before the account checks. I'm not folding fixes for any of these into this change. They stay as they are here and can be handled on their own if needed.

Beyond this file, I still need to search the project for any other reads of tradeitem, last_time or currentTime. Those would be on the packman info type or on DataManager, and every one has to move over too. The code that fills packmanInfo from the server reply probably writes to these members as well, and needs a look. I should also check that the element type behind m_Items still has the same member names. If it was renamed too, these uses would fail the same way.

A test should pin down that the screen behaves as before for fixed data. Build a packman info with a few items with known prices, haggle counts and states, and an end time a set distance past the current time. Then check the price labels, the haggle label, which covers are active, and the remaining-time text. It should also cover an end time already in the past, so that haggling and buying are refused through the expiry path. And it should cover an item with zero haggle count, so that the "No more haggle." message still appears.